When creating a new budget fails validation (for example, no name, interval or categories), the half-built budget still lingers in the unit of work. The next save then stores an empty, invalid budget. A rejected creation should leave nothing behind.

Right now the create path calls GetNewBudget, which probably goes through CreateObject and registers the new Budget with DataProviderContainer.DefaultUnitOfWork. It then passes the result of HandleInternal straight back to the caller. When HandleInternal returns false, the budget object stays tracked. Any later Save would persist it without a name, an interval or categories. The cause is that object creation and validation are separate steps, and nothing undoes the first when the second fails.

I'll keep the result of HandleInternal. If it is false and a default unit of work exists, I'll delete the budget from it. The null check matters because the unit of work may be unset, for example in tests. I'd rather not move creation after validation, because HandleInternal needs the budget instance to work on. I still need to check whether Delete on a never-saved object only detaches it. A test should create a budget with invalid input, save, and confirm that no budget was stored. It should also confirm that a valid creation is not deleted.